SQL Server identifiers get bracket-quoted by a helper that lives on DataTableRecordSet, and the merge-script builders for inserts, updates, key conditions, column lists and ID remapping all reach into that record-set class for it. There should be one shared quoting routine that every part of the code uses, not a copy owned by one data class. That way quoting stays consistent and the script generators no longer depend on the record set for a general-purpose helper.

Today DataTableRecordSet has an internal static QuoteName. It wraps a name in square brackets and doubles any closing bracket. The record set uses it itself, in BracketTableName for the schema and table parts and in Read for the column list and ORDER BY keys. The MergeModel script builders also call DataTableRecordSet.QuoteName: Insert, Update, KeyCondition, BuildLine and the ID remap statements that create the map table and insert rows. So a generic identifier helper sits on a specific data class. ProjectItemBase in MssqlMerge.Data already offers a QuoteName usable as a method group. I still need to confirm that its escaping is the same, brackets around the name with "]" doubled, so the generated SQL does not change.

I want to delete the record-set copy rather than keep it as a forwarding wrapper. A wrapper would leave two entry points and invite new callers to the wrong one. Every caller then names ProjectItemBase.QuoteName directly. That includes the Select(...) method-group uses, which need a matching string-to-string signature. Some MergeModel files probably need a using for MssqlMerge.Data. In the ID remap code I qualify the name fully. While I'm there, I'm dropping IdRemapCanMerge and IdRemapErrors from MergeModel, which appear unused, though I should check nothing else references them.

Tests should pin the quoting output for a plain name, a name containing "]", and BracketTableName given "Orders", "dbo.Orders" and "[dbo].[Orders]". The generated INSERT and UPDATE text should stay byte-for-byte the same as before.